The packaging progress window keeps its cancel state in a private field named `terminal`. That name reads like a terminal device or an end state, not a user's cancel request. Anyone following the cancel flow has to stop and work out what it means. The window should state plainly that the user pressed Cancel, and its behaviour should stay exactly the same.

In PackageWd, `execute()` resets the private flag to false and shows the form. The progress-update method clamps `progressBar2` to its range, writes "value/max" into `label1`, pumps messages with `Application.DoEvents()`, and returns the flag. `btncancel_Click` sets the flag to true. So the return value really means "the user asked to cancel", and the caller probably uses it to stop work. Naming it `cancelled` says that directly. Because the field is private, renaming it touches only this class, and callers only ever see the return value.

I keep the flag as a plain bool, and I leave the DoEvents polling alone. Moving to a CancellationToken or an event would change how callers interact with the window, and all I want here is a clearer name. The same cleanup renames `PLUT.PL` to `SelectedPlu`. That one is public static, so its users in the batch-modification form have to be updated at the same time. No test is needed beyond checking that pressing Cancel still makes the next progress call return true, and that calling `execute()` again clears it.